The offers tests check the starter time offer's tray timer in two separate tests. The second repeats almost all of the first's setup only to show that the icon hides and the saved offer is cleared when time runs out. I want one test that follows the whole user journey, covering both the icon expiring in the tray and the icon being opened, so the suite stays short and readable.

The existing flow test closes the starter, checks that TimerIcon is shown, restarts with RestartWithTimeOfferStarted(598), clicks TimerButton, closes with StarterClose, and checks that the icon is gone and "TimeOffer" is saved as "". The separate TimerIconHidesAtZeroAndTheOfferIsCleared test rebuilds the same state through Start, EnterToOfferLocation(EverySpin) and StarterClose. Then it restarts at 598 and waits with Engine.RunUntil up to 100f for the icon to hide. That duplicated setup is the only reason it exists. So I will drop it and put its check into the flow test at the point where the icon is already shown.

The catch is that expiry clears the persisted "TimeOffer". If I restart again afterwards, there would be no offer to resume. So before the expiry check I read the stored string with PersistenceManager.GetString, and afterwards I write it back with SetString. Then the second RestartWithTimeOfferStarted(598) shows the icon again and the click path still runs. The test must pin three things. The icon hides within the RunUntil budget. After expiry, "TimeOffer" reads as "" and not the null default, which shows it was written empty rather than left missing. The icon-then-close path still ends with the icon hidden and the offer cleared.